In the sender screens for contacts and groups, choosing "Remover" on all rows while a search filter is active wipes the entire contact or group list. The hidden entries that don't match the search are removed too. The confirmation prompt already counts only the visible matches, so users are told one number and lose far more. "Remove all" should remove only the rows the search currently shows and keep everything else.

Today the "all" branch of the "Remover" option calls Clear() on sender.modelSenderContacts in the contacts control and on this.sender.modelSenderGroups in the groups control. It then clears dataGridContacts. The grid, though, only holds the search matches, and rowsCount for the confirmation message comes from dataGridContacts.Rows.Count. So the prompt promises N deletions while the model loses every entry. The fix is to gather the numbers of the rows currently in the grid into a HashSet and call RemoveAll on the model list for entries whose number is in that set. After that the grid is cleared as before. I match on number rather than name because number is the identifier both models expose. In the contacts grid it sits in the "numberName" cell. In the groups grid it is read from cell index 2 with Convert.ToString, which tolerates a null cell value. When no filter is active the grid holds every row, so the behaviour should match the old Clear(). I also need to correct the comment in the groups control, which currently says "all" clears the whole model list.

The test loads two contacts and two groups and waits until both grids show two rows. For each screen it sets txtSearchContacts to a term that matches one entry ("Carla" for contacts, "Equipe" for groups). It selects "Remover" and invokes actionSelectedOptions("all"), with the prompt already set up before the run to be answered Yes. It then asserts that exactly the unmatched entry survives: contact 5511977777777 and group "Outro".